The customer detail forms read the lunar/solar flags for birthday and wedding date into strings. They then call ToString() on those strings again before comparing them with "0" and "1". The extra call does nothing, clutters the code and suggests the value might not be a string. Clean this up across the customer forms without changing behaviour.

In this form, Cus_BirthdayLunar and Cus_DayForMarriageLunar are already strings, built from the DataRow column with ToString(). The checks that set radCus_BirthdayLunar0/1 and radCus_DayForMarriageLunar0/1 still call ToString() on them a second time. String.ToString returns the same instance, so the second call is pure noise. I'll compare the string variables directly with "0" and "1". Behaviour stays identical: the same two independent ifs run, and any other value, including an empty string from DBNull, still selects neither radio button and leaves the previous state. I am deliberately not fixing that stale-state case here. That would be a separate behavioural change, and this pass is meant to be purely cosmetic.

The same pattern repeats in the old-customer, baby-customer and general customer forms, sometimes twice per file for the grid-click path. Those need the same edit, and I'll grep for any remaining copies. No new test logic is needed. A check that loading "0", "1" and other values gives the same radio states would confirm nothing moved.